Restoring my settings from the cloud through the account window does not bring back my ribbon layouts. The configuration file comes back with the AutoCAD and Revit ribbons in it, but the Configurator still shows and uses the old ones from the registry. The restored ribbons should replace the current ones straight away. The warning shown after applying changes is also a problem: it repeats the same error several times and shows raw codes instead of readable, localized messages. Finally, the palette should list each function once per name and product, whatever versions are installed.

Today the account window reports that a restore happened, and the main window then reruns `InitializeAsync`. That rereads everything from the registry, so the freshly downloaded configuration file has no effect on the ribbons. The file holds them under `Config/CUI` for AutoCAD and `Config/CUIRevit` for Revit, which is probably how the backup uploads them. I'll add a static method on the view model that reads those two elements from `UserConfigFile.ConfigFileXml` and passes each one to `RegistryData.SaveCuiFromXElement` for its product. Nothing else from the file gets applied.

The main window must call this method only when `ShowUserInfo` returns true, and before the reinitialisation, so that the reread picks up the new ribbons. A missing element is simply skipped. Any exception goes to `ExceptionBox` so a bad file can't break the window. A test should write a small configuration file under the program folder's `UserData`, call the method, and check that the AutoCAD `Cui` registry value now contains the function from that file. It must put the previous registry value back afterwards.

For the palette, the installed list currently goes through `LanleTroFunctionComparer`, and `ActiveFunctions` then skips entries by name and product. I'd rather keep `_installedFunctions` as the full, unfiltered list. For the palette, I'll build lightweight copies that carry only `Name` and `ProductFor`, with an empty `AvailProductExternalVersion`, and run those through the same comparer. That gives one command per name and product, and it no longer depends on which version happened to come first. The comparer probably looks at the version too; I still need to confirm which fields it uses. The copies drop every other property, so I also need to check that nothing later in the loop reads them. And anything else that reads `_installedFunctions` now sees every entry rather than a deduplicated list, so those readers need a look as well.

For the error box, I'll deduplicate the errors and look each one up in the `AutoUpdater` language section, falling back to its raw text when no translation exists. Setting the window's language provider in the main window constructor probably helps localized text in the XAML as well.